The Preferences dialog places its Account, Advanced and Bandwidth pages in the same cell of its layout grid. The pages can overlap or be moved by the layout engine. Each page should sit in a fixed place, with OK, Cancel and Apply kept on the bottom row, so the dialog shows and saves each setting reliably.

At present, PrefLayout puts the toolbar in row 0 and labelLine in row 1. It then adds tabAccount, tabAdvanced and tabBandwidth all at column 0, row 2, and puts btnOK, btnCancel and btnApply in columns 1 to 3 of row 3. A TableLayoutPanel cell holds only one control. When several controls claim the same cell, the panel moves the extra ones into whatever cell is free next. That position depends on the order the controls are added, not on what the designer meant. The moved pages can end up beside or among the buttons. I want the pages to stay where I put them, so I give each one its own row: account in 2, advanced in 3, bandwidth in 4. The buttons move down to row 5.

This only holds if the grid really has those rows. The row count and the row styles come from the resources through ApplyResources, so I still need to check them. They need six rows. The page rows should probably be AutoSize, so that a hidden page takes no height. Any column spans or docking on the pages also need a look. A test should open the dialog and set values on the Bandwidth and Advanced pages. It should check that Apply only enables after a change, and that Apply and OK save the values while Cancel leaves the stored ones alone.